The BCF import code's doc comments are full of bracketed references such as (5984-3), (decision 5812), (1230-7), (5857-C) and design section numbers. A reader of the source cannot look any of these up, so they are noise. Strip them from the import types so each comment reads as plain prose. The wording and meaning of the comments must not change.

In the file holding ImportKnownTopic, ImportKnownViewpoint and ImportSessionState, several summaries end in or contain parenthesised tags. Examples are "(5984-3)" on the topic and session-state summaries, "(decision 5812)" on Id, "(1230-7)" on PriorityKey and "(5857-C)" on the viewpoint. They point at records that live outside the code. To someone reading or maintaining the import they carry no meaning, and they make the sentences awkward. The same tags run through the rest of the import namespace: ImportMappingTable's §16.3 references, the section headers in ImportKeys, and the 1230-x and 5984-x tags in ImportRunRules. So this is one sweep across those files and not a one-off.

I'll cut each tag together with the bracket and any comma that only served it, and leave every other word alone. Where a tag sat between a clause and a colon, as in the ImportSessionState summary, I'll rewrap the line so the sentence still flows. A comment that only worked because of the reference would need rewriting, but none of the ones here does, because each already says what the member is. Nothing executable changes, so there is no behaviour to test. A build and a quick search for leftover "§" or numbered tags across the Bcfzip folder should be enough to confirm the sweep is complete.